The round-view (Smith/polar) legend and chart drawing code refers to members under names that no longer fit the rest of the charting library. These include the scroll-bar state, the point-style bitmap texture, the sector legend rectangles, the legend check box colours, the canvas size and the scale-nib colour. A few names, such as amxca and amwyf, say nothing about what they hold. This file should line up with the names the surrounding charting classes now use, so the whole library reads consistently and builds together. Legend and grid drawing should behave exactly as before.

This code does three jobs: it draws the legend box for round views, it draws the grid background, and it draws the amplitude axis with its scale nib. Each frame it checks whether either legend scroll bar is being scrolled by comparing m_scrollState with ScrollBarBase.None. It rebuilds the cached line icon through DrawData.SafeDispose. It lazily creates the bitmap texture for point icons from m_pointStyle.m_texture. It stores sector title and check box rectangles through TitleRect and CheckBoxRect. It draws the check box with a style enum and a selection back colour. It sizes the stretch and drawing rectangles from m_viewSmith.m_canvasSize. It blends the blinking axis colour with amwyf, and it colours the grip oval from m_scaleNib.m_color.

The need comes from the renaming across the charting classes. The sibling legend drawers now use m_ddLegendIconLine, m_ddLegendIconPoint, DrawData.DisposeAndNull and descriptive scroll-bar fields. This file still uses the older or opaque names, and it probably stops building once those members are renamed in their owning classes. The fix is to follow each renamed member. The scroll state becomes m_interactionState compared against ScrollBarBase.Off. The disposal helper becomes DisposeAndNull. The texture index becomes m_iBitmapResourceIndex. The sector legend rectangles become m_rectLegendBoxTitleText and m_rectLegendCheckBox. The GDI flag becomes m_bUseGDI. The canvas size becomes ViewSize. The blink colour becomes m_colorBlinkGradient, and the nib colour becomes m_contrastColor.

I prefer to rename each reference in place. The alternative would be compatibility properties that keep the old names alive, and that would leave two names for every member and undo the point of the cleanup. Whether TitleRect and CheckBoxRect were plain wrappers over fields is something I still need to check. If they did extra work, such as clamping or raising a change notification, then writing the field directly drops that behaviour. The same check applies to ViewSize: it is a property now, and I need to confirm it returns the same size m_canvasSize held, not a size with margins or DPI already applied. Otherwise the margin arithmetic in the drawing rectangle would count them twice.

The check box call needs the closest look. Today it passes m_enumCheckBoxStyle and m_SelectionBoxBackColor. The new call passes m_colorCheckBox and m_colorCheckMark, which means DrawCheckBox's signature changes too. I need to confirm the render engine now takes two colours in those positions. I also need to confirm where the style information goes, so that legend check boxes look the same. The scroll comparison needs the same care: ScrollBarBase.Off must mean exactly what None meant, no interaction. Otherwise icons would be rebuilt every frame, or never rebuilt while the bar is scrolling. For textures, the sentinel stays a negative index, alongside the IsTextureDisposed check.

Other code has to follow. Everything that reads the sector's legend rectangles needs updating, probably the hit testing for legend clicks. So do the ScrollBarBase enum, the point-style and legend-box classes, the view's size property and the render engine's DrawCheckBox. SafeDispose callers elsewhere should move to DisposeAndNull if the old helper goes away. The 3D, pie and point-line legend drawers are already moving to the same names.

A test should pin down what does not change. While a scroll bar is being dragged, legend icons are rebuilt every frame, and otherwise they are cached unless the cached icon is missing or the legend columns have changed. A Bitmap-shaped point creates its texture once and recreates it only after disposal. Sector title and check box rectangles are set when shown and cleared to Empty when hidden. For an 800 by 600 view with 10 pixel margins, the drawing rectangle is (10, 10, 780, 580), with the centre lines at x 400 and y 300. The grip oval fill blends the nib colour with white on hover and black otherwise.